In the expression helpers that turn user formulas into SQL filter clauses, the local variable names are hard to follow. The array holding the lower and upper parts of a range is called `s2`, and the assembled select statement is called `sql1`, so a reader has to trace each use to learn what it holds. We want these locals renamed to say what they contain, so the range-building code is easier to review and maintain. The SQL text produced for every formula, and the values returned, must stay exactly the same.

The clause builders walk through `Formulas` one entry at a time. Each entry `s` is split on '-'. If the split gives more than one piece, the code emits a range test: `FieldName >= first` and `FieldName <= second`, with both pieces passed through `SqlText`. Otherwise it emits a `like` test on the whole entry. The first entry gets no leading " or "; every later entry does. The second builder follows the same pattern, but it first rewrites each bound in place with `SubjectFromB`. It also has a single-`Formula` branch that does the same split and rewrite. Further down, a method picks an `FT` column expression, appends the condition to a select on FT_GL_TaxPropertyData, and hands the string to `DataUtil.GetDFromSQL`.

Nothing here is broken. The problem is that the split result is named `s2`, right next to `s`, the string it came from. The name hides the fact that index 0 is the lower bound and index 1 is the upper bound. `sql1` has the same weakness: it sits beside the incoming `sql` condition, and only the suffix tells the two apart. I'm renaming the array to `bounds` and the statement to `selectSql`. Other helpers in the expression code are getting the same kind of renaming, such as the branch results in `IFS` and the flags in `CalcRow`, so this fits that pass.

The code itself suggests going further. The range clause is built five times with almost the same concatenation, and a small helper that takes two bounds and returns the clause would remove that repetition. I'm choosing not to do that now. A pure rename keeps the review trivial, because every output string can be checked by eye against its old form. Pulling the clause into a helper would change the structure and mix two kinds of change in one step. If that cleanup is worth doing, it can come later on top of clearer names.

Scoping needs a check. `bounds` is declared inside the loop body in the first builder, and again in both the loop and the `else` branch of the second builder. Those are sibling scopes, so reusing the name is fine in C#. I need to confirm that no enclosing scope already declares a `bounds`, because C# rejects a nested local that shadows an outer one. `selectSql` must also not clash with the `sql` parameter or any other local in that method, and it doesn't. Every read and write of the old names has to be caught. That includes the in-place `SubjectFromB` assignments to index 0 and 1, because a missed one would fail to compile rather than fail silently.

No callers change. Only locals are renamed, so signatures, the generated text and the return of `GetDFromSQL` stay as they are. The other files in this pass need nothing from this one.

A test should fix the exact SQL string for several inputs: a single value with no '-', a two-part range, a mix where the first entry is a range and a later one is a plain value (to check the leading " or " handling), and the `SubjectFromB` path in both its looped and single-`Formula` forms. For the select method, the string passed to `GetDFromSQL` should match for each `FT` choice, and the early `return 0` path should remain.